The import module starts Excel from a hard-coded COM class id. That ties it to one fixed registration instead of whatever Excel is registered on the machine. It also does not match how the other import modules are being moved to start Excel. Excel should be started by its registered program name, so the inbox import behaves the same across modules and can run under the new import tests. The OleDb import and a misleading comment on the error cleanup should be brought in line too.

Right now the book import builds a Guid for the Excel class id and passes it through Type.GetTypeFromCLSID and Activator.CreateInstance, then uses the result as an Excel.Application. The sibling import modules are switching to CreateObject("Excel.Application"). Creating by ProgId lets the registry decide which class answers, rather than pinning one class id in code. That is probably what lets the new end-to-end tests drive the import on a test machine. So I use the same ProgId call here rather than keeping a local variant.

The comment above the call still has to say that whatever the ProgId names must support Excel.Application, because every later call (AlertBeforeOverwriting and the rest) relies on it. I also change the namespace import to OleDb so it matches the shortened OleDb-qualified names the other files now use. Whether that name resolves depends on project-level imports, so it still needs a check. The comment before Esborrar_Grup_Lectures(NUM_ARXIU_CC) claims only the CUPS file id is passed. In fact both headers of the file share one id, Registre_LECTURACOMPTAELCAP, so the call deletes both groups, and the comment should say that. A test should import a workbook that fails partway. It should then check that both groups of readings are gone and that the error is logged with file, sheet, row and column.